In jitter mode, the log window reports wrong figures when several packages with the same COB-ID arrive between two display updates. Only the last package of each update counts, so the gaps reflect how often the display refreshes, not how the bus traffic is timed. Every received package should count toward the jitter figure.

When a PackageCounter is merged into another one, Add raises the count by the merged counter's Count but appends only its LastPackage to lastPackages. The existing comment says this directly: gaps span the time between merges. When a batch holds two or more packages of one COB-ID, the packages in the middle are dropped from the timing history. The count is still correct, but the mean and spread are computed from too few packages. I will append the merged counter's whole lastPackages list instead. It is a field of the same class, so I can read it directly. Trimming stays with CleanLastPackageList, which probably still enforces whatever history limit it had. I will rewrite the comment to match the new behaviour.

The test feeds one package at t and, after it shows up, a single batch with packages at t+100 ms and t+300 ms. The gaps are then 100 ms and 200 ms. In jitter mode the row should read "00:00:00.1500000 (+/- 00:00:00.1000000)". With the old merge, the 100 ms package would be lost. The test toggles jitter mode off again afterwards and runs inside its own ProgramDomain.